On a GNV periodic inspection with no CSV number, the cylinder requalification notice is appended to the report's observation text with no line break. Whatever observation is already there, such as the Mercosul plate line, runs straight into the notice ("…BR555Cilindro NS1: …"). The notice should start on its own line so the observation stays readable on the printed report.

When `numeroCsv == 0` and `_inspecao.EGNV` is set, the report builder appends `_inspecao.GNV.ObservacaoRequalificacaoCilindros(...)` straight onto `observacao` with `+=`. If `observacao` already holds text, the two pieces are glued together. The fix belongs at that join. I insert `Environment.NewLine` before the notice, but only when `observacao` is not null or empty. That way an inspection whose only observation is the notice gets no leading blank line. I don't put the separator inside `ObservacaoRequalificacaoCilindros`. That method has no way of knowing whether anything comes before it, it already receives `_inspecao.Observacao`, and it may have other callers, so it should keep returning just its own text. `string.IsNullOrEmpty` covers the null case too. A whitespace-only observation would still get a newline, which is acceptable.

For the test, I extend the existing GNV case. The `CSV()` helper probably sets a CSV number, so I set `gnv.NumeroCSV = null` so the branch runs. Then I assert that the output contains "Mercosul: BR555", then `Fim`, then the "Cilindro NS1: próxima requalificação em 03/2030 (39 meses)." line. `Fim` is probably the line terminator the other assertions already use. The existing plain-CSV assertion stays as it is.